The dialog launcher only opens some of the primitive dialogs by name, such as PrimitiveCylinder and PrimitiveSphere. The block and cone dialogs cannot be opened through it, although their view models are now built on a native manager. I would like `PrimitiveBlock` and `PrimitiveCone` to work as dialog names, just like the existing ones. After the dialog closes, the launcher should report each manager value by name, with enum settings shown as their names rather than raw integers. That lets someone check by hand that what they edit in these dialogs reaches the manager.

The entry point switches on the first argument. Each known name, such as "PrimitiveCylinder", goes to a helper. An unknown name prints "Unknown dialog: …" with the known list from `Dialogs` and returns 2. The cylinder path creates a native manager and hands `Run` three things: a view controller from a `Module1` factory, the manager and the args. It also passes an array of (label, getter) pairs. The manager is destroyed only after `Run` returns. `Run` probably shows the dialog and then prints each pair. The block and cone view models now take an `IPrimitiveBlockManager*` / `IPrimitiveConeManager*` in their constructors and read their values from it. So the only thing missing is the launcher path, and following the cylinder pattern is the way to add it.

I'll add two cases in the switch, each with a helper that mirrors the cylinder one. Block uses `Module1.InvokeViewHandle93` and cone uses `Module1.InvokeNativeHandleKh`. These are the same factories the new unit tests pair with these managers. Their names are unclear, but they are the right controllers. Block reports these manager values:
- Length, Width, Height and RotationAngle
- DoNotCreateModelHistory
- PushPullBy, BlockOrigin and Direction
- ResultGeometryType and ResultAxisDirection

Cone reports these:
- RadiusBase, Height, RadiusTop and Angle
- SweepAngleStart and SweepAngleEnd
- DoNotCreateModelHistory
- DefineConeTopBy and Direction
- ResultGeometryType and ResultAxisDirection

Each getter goes through `m->GetX()->GetValue()`, so the printout reflects the manager and not a view-model copy. That matters because the point is to check the binding.

Enum-valued entries come back as integers, so I'll cast them to the view model's enum for readable output. The casts have to match each dialog's hierarchy. Block's view model derives from `GeometryResultViewModel2`, so its result enums come from that type. Cone's result enums come from `ResultGeometryViewModelBase`. The local enums stay nested in each view model: `PushPullMethod`, `BlockOriginType` and `BlockDirection` for block, and `ConeTopDefinition` and `ConeDirection` for cone. If a manager integer is out of range, the cast still produces an enum value and it prints as a number, which is fine for a diagnostic tool.

The lambdas capture `m`, so they must not run after `Destroy`. Keeping `Destroy` strictly after `Run` covers that, as in the cylinder helper. The `Dialogs` text in the unknown-dialog message still needs a look so it lists the two new names. Automated coverage sits in the managed UI tests rather than here. Those tests should pin three things. Setting the view model's Length, PushPullBy and BlockOrigin (or RadiusTop and DefineConeTopBy) lands on the manager. A manager-side change to Width or Angle raises `PropertyChanged`. Closing the controller releases all observers and both handles for block and cone.